In fillItems, the list-item variable is declared before the loop and set to null, then reassigned on every pass. That gives it a wider scope than it needs and makes the loop harder to read. Tighten it to the loop body without changing how the list is filled.

Right now fillItems declares a ListViewItem named item at method scope, sets it to null, and only ever uses it inside the foreach over Engine.Instance.Locations(). Each pass creates a new ListViewItem from location.Name and then sets its Tag, ImageIndex and sub-items. The outer declaration adds nothing. No value needs to live past one pass, and the null start value is never read. Declaring item inside the loop at its point of construction states that plainly and prevents accidental use after the loop.

This is a pure scoping cleanup. BeginUpdate, Items.Clear, the tagOf call, the icon lookup and the sub-item ordering all stay as they are. I still need to check that nothing after the loop in this method refers to item, because that would now fail to compile. A compile check plus the existing list-population behaviour is enough to cover it. No new test is needed.